When general help text is written on a form that has no help yet and is saved, saving it a second time from the same open form should update the row that was just created. It should not leave a second row for that form. Duplicate rows make it unclear which help text is shown, so the form must end up with exactly one row.

With no loaded record, the form takes a new ID from the system table through HaalSysteemTabelIntOpNaam for "ZendatixHelpID" and puts it in tbHelpID. The general-help ID field, tbHTMLAlgemeenID, is left as it was. I think the save path uses that field to tell an insert from an update, so it needs a check in SaveDataFromForm. If so, the second knBewaarAlgemeen_Click does not know about the row the first click wrote and probably inserts again. The fix I prefer is to copy the new ID into tbHTMLAlgemeenID as soon as it is assigned. That keeps the form's state consistent without changing the shared save logic. Looking the row up again by form name after each save would cost an extra query and would scatter the logic.

The existing test saves once and waits for one row. I want it to append text, save again on the same form, wait until the row holds the new HTML, and then assert that the form has exactly one row. That count catches a duplicate, which a check on the first row alone would miss. The existing checks for branch -1 and the log user still apply to that single row.